The title bar controls in the main editor window still have designer default names, panel2 and label1. Nothing in those names says that one is the title bar panel and the other is the label showing "name - Cyrevel". The theme code, the window-drag handler and the UI tests all refer to these controls. They should have descriptive names so that code and tests read clearly. Behaviour and colours must not change.

Dark_Theme sets panel2.BackColor to (37, 37, 38) and Light_Theme sets it to (43, 87, 154). The save path writes name_file + " - Cyrevel" into label1.Text. The drag handler is called panel2_MouseDown, and label1's MouseDown is wired to it. A comment in Light_Theme describes panel_resize_up as taking "the same blue as panel2". The tests find controls by their Name string, so in the theme-toggle test ui.Get<Panel>("panel2") and the ui.Get<Label>("label1") calls in other tests depend on those names.

I'll rename the two controls to panel_title and label_title. I'll also rename the handler to panel_title_MouseDown and update the comment that refers to panel2. The designer sets Name = "label_title", so Get<Label>("label_title") should resolve. I probably need to check that panel_title's Name assignment and its own MouseDown wiring are updated the same way. In this test, both theme assertions switch to "panel_title" with the same expected colours. That pins down the point that only the lookup key changes and the themes still paint the title bar in the same colours.